Several UI test classes repeat the same steps in their own words: typing an item code and quantity into a voucher's entry line, and opening the offers window set up as an item-wise offer on one item. Each test should share one copy, so a change to these steps is made in one place.

Today SalesTests has a private shared Enter helper that sets txtSearch, fires txtSearch_KeyDown with Return, fills txtQty and clicks btnFill. AccountsTests, ReportsTests and PurchaseStockTests copy those same four lines inline. PurchaseStockTests passes Keys.Enter rather than Keys.Return; these should be the same key value, but it is worth a quick check. The offers setup is duplicated the same way in SalesTests and LedgerItemUserTests. That setup opens menu 77 through LoadForm, takes the last frmOffers from Opened, and sets the name, RbtnItemCate, txtItem text and Tag. The Session module already holds shared helpers such as Opened, so both helpers belong there as public members.

OpenItemOffer returns the form and leaves the rule and the save to the caller, because the two tests use different rule fields (txtsales versus txtsaleQty). Enter keeps the qty as a string to match txtQty. I remove the private Enter from SalesTests so it does not shadow the module one. Each call site then reduces to a single call, and the tests should keep passing unchanged.